Connecting to a device over the network does not work reliably. This is especially true after an earlier USB attempt failed. Messages can go out over the wrong interface, the session can stay stuck in download-only mode, or the device's reply never starts the exchange. A network connect should behave as fully as a USB one.

In the network branch, the code closes any open link, waits, opens the socket on port 57349, sends a MsgConnect and marks the call as connected. But SendMsg chooses the interface from _connection, and this branch never sets it. If a USB attempt failed just before, _connection still names USB and _dwnldOnly is still set. So the connect message can go to the wrong place, and the session stays limited to downloads. I set _connection to the requested type and clear _dwnldOnly as soon as the socket opens, before sending. Setting them only after the send would be too late.

Nothing waits for the reply here. Its ACK drives the exchange, so the CONNECT handler should take the answering device's source address as _connectionPoint when on NET, as USB does. The socket read also needs a new buffer for each read, because the callback may pass the data to another thread. A test should cover a failed USB attempt followed by a NET connect, and check that the send goes out over NET with download-only cleared.